The data tests check commit history by opening a raw read-only transaction on the underlying key-value store. They build the history key by hand and deserialize the stored entry themselves. This ties the suite to the storage layout and serialization format, not to behaviour, so any reshaping of history storage breaks the tests even when nothing is wrong. The data tests should cover only what the database layer offers through sessions: objects, queries and a client's replica. They should no longer depend on the store's internal layout.

Right now `ACommitWritesItsHistory` creates a task, commits two titles, then opens a `TransactionBeginFlags.ReadOnly` transaction on `environment.LightningEnvironment`. It builds a 24-byte key from the object's Guid followed by `environment.LastCommitId.WriteKey` at offset 16. It reads `environment.ObjectHistoryDb` and deserializes an `ObjectHistoryEntry` with `TorridorSerializer.Options`. Last, it asserts a single `ChangeKind.FldChanged` event from "first" to "second" and that the user is `ServiceUser`. Everything it checks goes through the key layout, the sub-database handle and the MessagePack shape of the entry. That is exactly what should be free to change without the suite failing.

I could keep the test and hide the key construction behind a helper. The coupling would still be there, only in a different place. As far as I know, history has no session-level read API to test against instead, though I'll check before concluding. So I'm dropping the test rather than rewriting it. This matches the trimming in the neighbouring suites. In CoreTests the hard-coded 33 becomes `DataMigrations.FirstVersion + DataMigrations.All.Length`, and the RPC notification test goes away.

Along with the test, the `LightningDB`, `MessagePack` and `Torridor.Data.Serialization` usings go, since probably only this test needed them. I need to confirm that no other test in the class uses those namespaces. The class summary should stop mentioning history. The static `TestModel` import stays, because the other tests use its helpers. No new test is needed. What matters is that the reopening, query and replica tests still compile and pass without the removed imports.